The heist setup missions have no end-to-end tests. A test cannot easily start a game whose saved progress is already at a given setup, put the player and crew into a vehicle, or have the player drive off and leave an area. Without these steps every test has to rebuild the same setup by hand, so setups 1 to 3 stay uncovered. I want short tests that continue at a chosen setup from Lester's desk, play it through, and check the pass or fail screen, the saved progress and the restart checkpoint.

Right now the `Play` constructor writes the save data, switches to the game directory and creates the `ScriptHost`. It then calls `StopTimer`, a separate `NoInlining` method that stops `DaddysLittleGirl_S3._timer`. Its comment says it is kept apart so that class is first set up once the game is there. `Dispose` calls the same helper. I want to call `_timer.Stop()` directly, in the constructor just before the host is created and again in `Dispose`, and drop the helper and its `CompilerServices` import. Stopping before the host exists means the old timer can't fire into the new host. The constructor re-runs every type initializer right after, so the timer comes back fresh anyway. I still need to check that touching that class this early is fine for the game.

For the tests I am adding three steps to `Play`. `Continue(setup)` builds a game from `Saves(1, setup, conversations: false)`, goes to the desk, presses Return and lets frames run, so the mission is live. `Seat` puts each ped into a vehicle, the player in seat -1 and the others in -2. `Leave` sends the player 150 units along Y from a place, which matches the "Leave the area" step. Putting these in the harness keeps the heist tests short, rather than each test repeating the same setup code.

The tests should check four things on a pass: the "HEIST PASSED" text, the setup name, the saved `current_heist_setup_mission` moving to the next number, and the player no longer being in a mission. On a fail they should check the reason text, that the player is placed exactly at the checkpoint, and that the failed state is cleared.